When a folder tree item is added while it is collapsed, for example a system folder hidden because system files are not shown, it never joins its parent's Items. Turning ShowSystemFiles on afterwards cannot bring it back. Collapsed items should stay in the tree so the toggle can show them again.

Right now IFolderTreeItem.AddItem on this item puts a child into Items only when it is a FolderTreeViewItem and its Visibility is not Collapsed. Everything else goes to HiddenItems, and that includes FolderTreeViewItem children that are merely collapsed. A system folder collapsed at load time therefore ends up outside the visual tree. Later visibility changes driven by ShowSystemFiles probably only walk Items, so the folder stays missing. I am not sure of that last point; the toggle code still needs a look.

The fix is to drop the visibility condition so that every FolderTreeViewItem joins Items, and to let Visibility alone decide what shows. HiddenItems is then only for other IFolderTreeItem implementations. I need to check that anything that counts or iterates Items, or the IFolderTreeItem.Items projection, can cope with collapsed entries. A test should add a collapsed FolderTreeViewItem, check that it appears in Items, and check that switching ShowSystemFiles on makes it visible.